The stamp text element is hard to read and maintain. Its variable parsing hard-codes the "$[", "]" and ":" markers as literals, repeated in both the formatting routine and the second routine that scans for variables. A future change to the syntax could update one place and miss the other. Local names such as tMult, col and b say nothing about what they hold, and one comment has a typo ("varible"). I want the markers defined in one shared place and used by both routines, and the names made descriptive. Output must not change.

Today the text element handles variables in two places. Format builds the output string. A second routine walks the same text looking for variables without building anything. Both find a start marker with StartsWith(text, i, "$["), take its length as "$[".Length, find the end with text.IndexOf(']', i + varStartLen), and split key from parameter with varAndParam.IndexOf(':'). A key counts only when paramStart > 0. The markers exist only as scattered literals in both methods. Nothing in the language ties the two routines together, so they can drift apart.

I'll move the three markers to Constants as VAR_START, VAR_END and SEPARATOR and use them in both routines. I could instead keep a private const on the element. But the syntax is a project-wide notion, and other code that writes or reads these variables probably wants the same definitions, so a shared holder fits better. One thing needs care. The end marker and the separator are searched for as chars today. If the constants are strings, IndexOf picks the string overload, which on .NET Framework compares by culture. For "]" and ":" that should give the same positions, but I would rather declare VAR_END and SEPARATOR as chars so the char overloads stay in use. VAR_START has to stay a string, because StartsWith takes it and its Length sets varStartLen.

The rest is naming. In the multiline branch, tMult becomes multilineText and col becomes shapes. In Format, the StringBuilder b becomes builder. This branch also sets height to multilineText.MeasuredHeight, uses it for Y, for the returned size and for the collection height, and returns a ShapeCollection holding the one shape. All of that stays as it is. I'll also fix "varible" in the comment above i = varEnd. Related code is getting the same treatment: the page-content element's image and r, the stamp's pe and r, and betterBox in the visual page helper, where an unused mediaBox local goes away. These renames belong together, and none of them should change behaviour.

Edge cases to keep exactly as they are. An unterminated "$[" has no matching end, so the loop falls through and copies the characters literally. A parameter separator at position 0 fails the paramStart > 0 check, so it does not split the key. After a recognised span, i jumps to varEnd and the loop continues. If the key matches no variable, the span is dropped from the output, because the continue skips the append. I won't touch any of these rules. The only risk is that a constant has the wrong value or type.

Nothing else should depend on the local names. I'll probably check whether other classes hold their own copies of "$[" or "]" and could use the new constants too. That can be a follow-up, not part of this work.

Tests should compare Format output before and after, for several inputs: plain text, a variable with no parameter, a variable with a parameter, an unknown key, a leading separator, an unterminated start marker, and two variables side by side. The scanning routine should give the same answer on those inputs. For the multiline path, a test should check that the returned size and the collection height both equal the measured text height, not the box height passed in, and that the collection width equals the shape width.